The Word window wrapper can only save the active document under its current name. It cannot save it under another name, and it cannot close the open documents from code. Exam handling needs to save the answer file under the expected name and then close everything without prompts, with Word itself left running. Closing from code must not be blocked by the guard that normally stops users from closing documents.

Right now clsWordWindow has a save that keeps the current name, but it has no overrides for save-as or close. It also doesn't wire Word's DocumentBeforeClose event to the shared _Closing handler, so user close attempts on Word documents probably aren't intercepted the way the base class expects. I'll add an override of SaveFile(fileName) that calls ActiveDocument.SaveAs2. From then on the document carries that name, which matters because AfterClose in clsWordQuest compares against the stored file path. Any failure returns False, following the existing save pattern.

For CloseFile, I'll loop over Documents from Count down to 1, because closing shrinks the collection. Each one closes with wdDoNotSaveChanges, and I don't quit Word. _Closing probably consumes one permission per document, so I'll set _CanClose = True before each Close rather than once up front. A Finally resets it to False so a failure can't leave closing open. If _Word is Nothing, the method simply succeeds. Tests should check that several open documents all close with no prompt, that _CanClose is False afterward, and that a user close is still blocked.